The map display code is cluttered with casts that do nothing. The screen-scale factor, the outline-and-text drawing of the next-turn distance, and the shadow-depth checks during zoom all wrap values in casts to types they already have. This makes the drawing lines very hard to read: the outline offsets are easy to miss among the parentheses. Similar noise appears in the destination-copying and point-interpolation code. I want these expressions written plainly so that they read clearly, with behaviour that stays exactly the same on every screen orientation and at every zoom depth.

The scale factor `c` is computed in two places. Both take the primary screen height, cast it to double, and divide by 320d in portrait or 240d in landscape. The cast adds nothing. The divisor is a double literal, so the int height is already promoted and the division is floating point either way. The line that computes `d` divides two ints, so it really does need its casts, and I leave it alone. Dropping the cast only where the literal is a double keeps me clear of integer division.

The distance label is drawn with a ring of copies in `distanceBackgroundBrush`, then a final draw in `distanceBrush`. Each position is written as float casts around `x`, `x2`, `y` and `y2`, with the whole sum cast to float again. The first call already skips the inner casts on the x side, so the operands are probably float already. Either way `Graphics.DrawString` takes float coordinates. If the operands were int, the sum would still be exact and would widen to float implicitly. If they were double, the bare form would not compile, and that would surface at once. I should check the declarations so I know which case I'm in. Then each call becomes a plain `x - x2 + offset`, `y - y2 + offset`, with every offset kept exactly as it is now.

The zoom handlers guard `ClearShadowImages`. Zooming in tests `(int)(oldDepth + numberOfShadowDepthToRemember) < imageNameTables.Length`. Zooming out tests `(int)(oldDepth - numberOfShadowDepthToRemember) >= 0`. The int cast is only redundant if both operands are integers. `oldDepth + 1` is passed where a depth index is expected, which suggests `oldDepth` is an int. I still need to confirm that `numberOfShadowDepthToRemember` is an integer type and not a double. If it were a double, the cast would truncate, and removing it could move the boundary. The comparison operators stay the same: strict less-than on the way in, greater-or-equal on the way out.

The same tidy-up belongs in the related code. In the reroute setup, the destination loops already iterate with a `double` variable, so copying it into a second double via a cast is pointless. Each value can go straight into `reRouteThreadVars.destLat` and `destLng`. In the point interpolation, `i` and `n` are ints, and `point.Lng - lastLng` is probably a double. So `i * (difference)` is already double arithmetic, and dividing by `n` stays floating point. The explicit casts on `i` and `n` can go. I need to check that `point.Lng`, `point.Lat`, `lastLng` and `lastLat` really are double. If they were integral, the division would truncate. The `(int)(dist / d)` cast that computes `n` is a real conversion and must stay.

I prefer deleting casts over introducing local variables for `x - x2` and `y - y2`. A local would shorten the lines further, but it changes more code than a readability pass needs. It would also mix a restructuring with a purely syntactic cleanup. I keep the expressions in place so each call still visibly matches its neighbours.

Because the intent is no behaviour change, tests should pin down equivalence. `c` should equal height/320 on a portrait screen and height/240 on a landscape screen, with a fractional result kept, not truncated. The zoom guards should clear shadow images exactly when `oldDepth + numberOfShadowDepthToRemember` is below the table length. They should clear when `oldDepth - numberOfShadowDepthToRemember` is zero, and not when it is negative. Interpolated points between two positions should keep fractional coordinates. A rendering comparison of the distance label before and after would confirm that the outline offsets are unchanged.